The account pre-deposit form no longer lines up with the shared utility library. It refers to seed-number, money-formatting and date-formatting options by names the library probably no longer offers, so the project fails to build or picks the wrong behaviour. The form should compile against the current library. The account serial number should follow the same per-day scheme as the other forms that draw from the "资金帐户序号" seed. Amounts should show in financial cent format, and deposit dates in short date form. Operators then see the same receipt numbers, money formats and dates on every screen.

Today the form builds its `SeedNumber` for "资金帐户序号" with `SeedTypeEnum.日期序号`. It formats the running balance in `lblYuE` and each new grid row's amount with `MoneyDisposeEnum.默认`. The deposit date, both in the insert statement and in the grid row, uses `DayTimeEnum.日期`. The library's enums now seem to use other member names, such as `Days`, `ShortFormat` and `格式化为财务分`, so these references probably no longer resolve. The fix is to point each call at the matching new member, not to wrap or reimplement the formatting locally. The library already owns seed generation and formatting, and the other forms are moving to the same members.

The seed type needs the most care. The same "资金帐户序号" seed is shared with `frmZongHe`'s `snAccount` and `frmWithDrawl`'s `snAccount`, and both are moving to `SeedTypeEnum.Days`. If this form used a different type against the same seed row, the numbering schemes could clash and give duplicate or out-of-order account IDs. So `Days` here is a consistency requirement, not just a rename. For money, I pick the cent-format member because `frmYuJiaoKuanPrint` and `frmFee_Collect` use it for the same kind of balance and total labels. For dates, `ShortFormat` matches the old date-only intent. It does differ from the `LongFormat` that `frmZongHe` writes into Owner_Account, and that needs a look, since rows from the two forms may then mix date-only and date-time values in one column.

Edge cases stay as they are. `Val` still turns unreadable grid cells into 0, and `Fun.Money` still gets the raw text of `txtJiaoKuanJinE`. A test should check that the project builds. It should check that two deposits on one day get consecutive account IDs with the "0000" fill, and that the sequence behaves as expected across a day change. It should also check that the balance label and new grid rows show amounts to the cent and the date without a time part.